Looking up a parameter by name in the parameter collection can throw a NullReferenceException when the requested name is null, or when a stored parameter has no name. Lookups with a null name should quietly find no match instead of crashing. The exception is the first lookup, where a parameter with no name should match a null name.

Today the collection compares names by calling ToUpper on both sides. In the first lookup neither side is guarded, so a parameter whose Name is null, or a null name argument, throws. In the second lookup and the containment check, parameter.Name is already checked for null, but the incoming name is not, so name.ToUpper() still fails when a caller passes null. I'd rather keep each comparison's shape and add the missing null checks than switch to string.Equals with OrdinalIgnoreCase. That would also handle nulls, but it is not identical to the ToUpper comparison for every culture and character, and I don't want to change matching behaviour here.

For the first lookup I'm treating two nulls as a match, so a parameter with no name can be found by asking for null. In the other two paths a null name simply falls through as no match. Any earlier checks in those paths are left as they are. Tests should cover a null name against named parameters in all three paths, a stored parameter with a null Name, and confirm that case-insensitive matching like "abc" against "ABC" still works.